Language loading can stall for good. If any one language file fails to load, the overall completion callback never fires, so startup code waiting on translations hangs. Language lists written with spaces after the semicolons, or ending in a newline, also produce names, and so file paths, that carry that whitespace. We want a failed file to count as finished, so completion still fires and that language's keys fall back to their own text. We also want each listed name stripped of surrounding whitespace, so a hand-written list works as expected.

Right now loadSingleLanguage passes this.onErrorLoadFile as the error handler, and that method is empty. The success path goes through onCompleteLoadFile, which takes _onComplete and probably feeds the per-file count in onCompleteLoadALanguage. That counter fires only when every listed file reports in, so one failed file leaves it short for good and the caller's callback never runs. The doc comments even describe this: "If one file fails, it never fires."

The smallest fix is to make the error path complete too. I'll wrap the error handler in a lambda that captures _onComplete, and give onErrorLoadFile that action to invoke. A failed language then adds no table, but the count is still reached. I could move the counting into the loader or add a separate failure counter, but threading the same completion action through keeps one counting path. The catch is that the lookup code must now handle a language that never got a table. The translate path already checks __sentences.ContainsKey(__pkActiveLanguage) and sanitizes the original key when it's missing. I'll also guard against __sentences being null, in case no file ever succeeded and the dictionary was never built. I should still check where __sentences gets created to confirm that case can happen.

For the list, processListLoadLanguage splits on ';' without trimming, so " en" or "fr\n" ends up in languages and in the file path built from it. Passing StringSplitOptions.TrimEntries trims every entry. That option needs a runtime with that overload, which is worth confirming for this project. A trailing ';' still yields an empty name, and TrimEntries alone does not remove it. I'll leave that as is and say so in the doc comment.

Tests should check that with three languages, one of them failing, completion fires exactly once and a key for the failed language comes back as itself. They should also check that a list like "en; fr;\n" loads "en" and "fr" without whitespace. The doc comments on loadSingleLanguage, processListLoadLanguage and onCompleteLoadALanguage need rewording to match.